Looking up a system-variable page by an id that has no page, such as 0, 3 or 10, throws KeyNotFoundException. Callers decoding stored or device-supplied numbers should get null for unknown ids. They can then check for it instead of crashing, the same way as the other enum lookups.

Today SysVarPages.getItemForId builds a dictionary from values() on first use and then returns lookup[id] directly. For any id that isn't a key, the indexer throws KeyNotFoundException, and the doc comment and the inline example both spell that out: id 15 gives PAGE_SYSVAR_S0015_Drehzahl_Quelle, and id 0 throws. A stray number from storage or a device therefore raises an exception where callers would rather branch. I'll guard the return with ContainsKey and give null for a miss. TryGetValue would be slightly leaner, but the ContainsKey-then-index form matches the other enum lookups that get the same treatment, so the code stays uniform.

The lazy, unlocked build stays as it is. The doc comment and the example comment must now say null, not "throws". Callers that catch KeyNotFoundException probably need a look so they test for null instead. A test should pin three cases: 15 still resolves to PAGE_SYSVAR_S0015_Drehzahl_Quelle, while 0, 3 and 10 each return null without throwing.